The clocking delete dialog no longer builds because the attendance domain types now live under the Gallerio.Zenrinia namespace. The dialog must compile against them again, with its behaviour unchanged: Web clockings still get delete wording and every other source gets hide wording.

Today `Show` takes a `DomainModel.Attendance.Clocking2` and compares `clocking.Source` with `DomainModel.Attendance.ClockingSourceType2.Web`. Those partial names only resolve because the dialog sits inside a `Zenrinia.*` namespace and the domain model used to be `Zenrinia.DomainModel`. The domain types are now under `Gallerio.Zenrinia.DomainModel.Attendance`, so both references break. The edit dialog and its model have the same problem and need the same fix. Other files in the project probably do too and still need a look.

I could add a `using` for the attendance namespace. I'd rather write the full `Gallerio.Zenrinia.DomainModel.Attendance` path at each use, as the code already qualifies these types explicitly instead of importing them. Short names like `Clocking2` or the source enum could also collide with other attendance types in scope. Only type names change. The Web check, the message formatting and the button labels stay exactly as they are. A test should check that a Web clocking gets the delete message and `Commons_Delete` label, and that a clocking from any other source gets the hide wording.